In town, the HUD's item bar does not behave as a real item bar. The potion held in item slot 0 should appear on it, and pressing the item key should use one. Today only the quest-gate item button does this. Players should be able to drink potions from the town HUD too.

Right now the town UI root gives the `_itemUI` field of OBDATEC.UIRootUISkillController a bar built by the same `SkillBar(uiRoot, "ItemUI")` helper that builds the action bar. So the item bar in town is only a copy of a skill bar. It probably doesn't bind slot contents to items or respond to the item key. The fix is to build it with a dedicated `ItemBar(uiRoot)` helper so it becomes an item bar. I could instead patch SkillBar to special-case the ItemUI name, but a separate builder keeps the two bars from sharing behaviour they shouldn't.

The existing test adds potions, checks that slot 0 holds the potion, then steps on the quest gate and taps BtnItem0. I'll add one potion to the starting stack (four instead of three) so the later counts still work. Then, before the quest gate, the test presses and releases LeftBracket, runs frames, and checks that the container count of the potion is three. That pins down that the town bar's key really consumes one item. The existing later steps still need a look to confirm their expected counts fit the larger starting stack.